In ScaleUtil, the local variable holding the shared size for the two non-stretched axes is misspelled as "ortherAxis". It makes the code harder to read and search. Rename it to the correct spelling. How the method behaves must not change.

The method computes one value by calling StretchTo(scale, axisInput) and stores it in a local named ortherAxis. It then builds a new Vector3 with that value on the two axes that are not being stretched. X, Y and Z each get their own branch that places axisInput in the right slot. NONE and the two-axis values fall through and return scale unchanged. The only problem is the typo in the local's name. It reads as a mistake, and anyone searching for "other" will miss it.

Because the name is local to this method, renaming it to otherAxis touches only the declaration and the three constructor calls that use it. Nothing outside the method can refer to it, so no other code needs to change. The StretchTo call, the branch conditions and the argument order in each Vector3 stay exactly as they are. No new test is needed. Any existing tests of the X, Y and Z results and of the fall-through case should keep passing unchanged.